When a login step fails on the login screen, the player is stuck. Once the login button is pressed, the button and name input are turned off. If any later step fails, such as creating the user, authenticating, fetching metadata or fetching game state, the error only goes to the log. Nothing tells the player what went wrong, and they cannot try again. For example, a taken user name leaves a dead screen. A failed step should show its error message on screen and let the player edit the name and retry.

The best-scorer panel should also cope with an empty leaderboard reply.

Today the submit handler logs the "LoginSubmit" event, then sets loginButton.isEnabled and mInput.enabled to false. Its own comment says the failure paths never turn them back on. Each asynchronous callback after that has an else branch that only calls GameLogs.Log with the error message: the first callback, the authentication one, the metadata one and the game-state one. So any server-side failure leaves the controls locked and errorLabel unchanged. That is why a rejected name, such as one already taken, cannot be corrected.

I'll handle it inside each failing else branch. Each one will put the response's ErrorMessage into errorLabel and re-enable both the button and the input. I could write a shared helper, but four three-line branches are simple, and keeping them inline matches the rest of the file. The success paths stay as they are. The comment at the point where the controls are disabled needs rewording, because they now stay off only until a step below fails. Because I use the server's message as-is, the wording the player sees depends on what the server sends. The test probably expects "The user name is taken." to come back verbatim, and that is worth confirming.

Separately, the top-scorer fetch asks for one entry and reads Rankings[0] whenever IsSuccess is true. A successful reply with an empty list, such as a fresh leaderboard, would index out of range. I'll also require Rankings.Count > 0, so the panel only shows when there is a scorer. The comment needs to change to match.

A test should register a name first, then submit that same name through the UI. It should wait until the Error label reads the server's taken-name message, then complete a normal sign-up with a fresh name. That shows the controls were usable again after the failure.